The application-id checks in the section-access-table service extensions label `applicationId` with `IdentifierType.Token`. An application id is not a token, so a default or negative value gets reported as the wrong kind of identifier, which misleads whoever reads the exception. The checks should still reject bad ids, but without giving them a kind they don't have. The same fix applies to the dataset-id and application-id checks in the storable extensions.

Right now `RemoveOmitFieldsForUserAsync` and `CheckExistsInApplicationAsync` both call `IdentifierArgumentCheckHelper.ThrowIfDefaultOrNegativeIdentifier` on `applicationId` with `IdentifierType.Token`, the parameter name, and the method name. The rejection itself is correct. The problem is the type tag, which claims the id is a token. The enum already has an `IdentifierType.Undefined` member, and that is the honest choice for an id whose kind isn't modelled as a token here.

I could add a dedicated "Application" member, but that grows the enum and every consumer that switches on it, so I'll use `Undefined`. The same mislabel shows up in `CreateModelRelationshipShadowTableInfoAsync` for `EtlTableId`, `leftDataSetId`/`rightDataSetId` and `applicationId`, so those change together, and other call sites probably need a search too.

The helper probably uses the type only when building the exception. That needs checking, because if `Undefined` leads to different validation, the change would alter which ids are accepted. Tests should pin that zero and negative application ids still throw with the right parameter and method names, and that positive ids pass through unchanged.